The command line of the program accepts a statement file and the batch switches -merge, -import, -posting, -saveas, -export and -printpdf, and any of them makes the run silent. Today nothing happens: the named file is never opened, and the switches do no work before the silent run ends. Wanted is a working batch mode. The named statement file is opened, each requested action is carried out on it, and the result is saved under the -saveas name, or in its own file when something changed. Errors go to the console. Unattended runs must do real work and must not stop to wait on a dialog.

Today the form's startup routine prints the help text when asked. It then checks whether a document is open, and under each action flag it has an empty If block. The merge branch tests whether the merge file exists but does nothing in either case. At the end a silent run hits End. The command-line parser reads the values that follow each switch and throws them away, and it never keeps the statement file name. So a silent run has no document open and no file names to work with, and it ends without doing anything.

I'll move the work into a Friend sub, RunCommandLine, so tests can drive it after calling the now-Friend ReadCommandLine. First it opens Action_File if no document is active, and then it runs the actions in a fixed order: merge, import, posting, save, export, PDF. Saving comes before export and printing, so those outputs match the saved state. With -saveas, the document is written through FaApplication.Write, which has to become Friend. Without -saveas, FileSave is called only when merge, import or posting was requested, so a plain export does not touch the file. A missing merge file gets a console error in German like the existing message, not a dialog. The End for silent runs stays after the call, so this logic is the same from a test and from startup.

Silent runs must never block. So the DocOpened handler skips the interest-expiration check, and the dirty-save question returns at once when silent. Any later CheckDirty then falls through, and the save is done by this routine. For the parser, the first argument that does not start with "-" becomes the statement file. A "/config.ini" after -printpdf is skipped and still not used. Tests should pin down that parsing fills each file field, that the open, merge and save sequence writes to the -saveas target, and that an export-only run leaves the source file unchanged.